The grow-speed label in MainScript's per-frame update sits on one long line that casts the denominator to float even though the division is already done in floating point. The line should be simpler to read while the displayed value stays exactly the same.

Right now GrowSpeed.text takes the product of the "room", "lamp" and "gorshok" PlayerPrefs values and casts it to float. It divides that by their sum, which is also cast to float, then multiplies by 3 and turns the result into a string. The numerator is already a float, so the int sum would be promoted to float anyway. The second cast does nothing and only makes an already crowded line harder to scan. I remove the denominator cast and keep the numerator cast, because that one is what makes the division floating-point rather than integer.

The arithmetic does not change. The product is still computed in int and then converted, and the sum is still an int that is promoted for the division. When all three values add up to zero, the division by zero gives the same float outcome as before. Nothing else in the file depends on this, so a check only needs to confirm that the label text matches the earlier value for a few sample combinations, zero included.